Customer-group checks across the sales screens compare RunTimeInformation.CustGroupFlag by converting it to a string and matching it against a literal such as "KZGroup". A typo or a renamed group in one of those literals compiles without complaint and quietly turns the branch off. The wanted outcome is that every such check compares the flag directly against the known customer-group values, so mistakes fail at build time and renames are followed everywhere.

In this order-detail form, three places compare RunTimeInformation.CustGroupFlag.ToString() with the literal "KZGroup". The first decides whether the maintain grid gets a total-sum row over NQTY, NAmt and the NPROFIT columns. The other two pick the KZ-specific validation when NPROFIT or NPROFIT6 is edited. CustGroupFlag already holds a value whose ToString yields names like "KZGroup", so each check turns a typed value into text and matches it against a hand-typed copy. Nothing ties that copy to the real member name. A misspelling or a later rename would quietly send KZ users down the generic path, allowing any value from zero up to the old rebate instead of checking against the GetProfitBalance result.

I'll compare against CustGroup.KZGroup directly. Other ways to tidy this, such as pulling the string into a shared constant, keep the same weakness. The same literal-to-ToString pattern runs through many sal forms ("SaleGroup", "TCust", "CRM", "铭信", one "!=" against "SATELLITE", and others), so I'll convert all of them in one pass. Each literal has to match an existing member exactly, or the build stops. That is the point. Files that qualify names fully as QUADEDOR.Global.RunTimeInformation also need the enum qualified, or a using added.

Behaviour should not change, as long as each literal equals its member name exactly. A test should confirm that with the flag set to KZGroup, the total row appears and the KZ balance check runs, and that another group takes the old-value bound.